When the patient-to-physio-order cache starts out empty, the first real change after startup never gets written back to the store, so that order setting is silently lost. Every change should be persisted. The initial snapshot of settings already read from the store should still not be written back.

Right now the subscription on PatientPhysioOrder.Connect() always skips the first changeset. That relies on the connected cache emitting an initial snapshot of what was loaded from the store. It does when _patientToPhysioOrder has items. When the cache is empty, no snapshot is emitted, so Skip(1) swallows the first genuine user change, and the ForEachChange handler never persists it. Removals are deleted by key, and adds, updates and refreshes store the whole item, but that first change never reaches the handler at all.

The simplest fix is to make the skip count depend on whether the cache is populated at subscription time: skip one changeset if _patientToPhysioOrder.Count > 0, otherwise skip none. I'll update the comment to say why. This assumes the count is read after loading and before any concurrent edits, which I should confirm in the surrounding setup. A test should cover both cases: starting from an empty store, the first add is persisted. Starting from a loaded store, the snapshot is not written back but a later change is.